In AttackHitParam.UpdateAttackHitHeal, the three running totals have opaque names (num, num2, num3). To tell which one feeds the HP heal, which the SP heal and which the burst gauge heal, a reader has to trace each one through the switch. Please give them names that say what each total holds. This makes the method easier to read and review, and lowers the chance of mixing up the totals in future edits. The heal behaviour must stay exactly the same.

Right now the method starts three integer totals at zero and loops over attackHitHeals. For each entry that passes the filter, it switches on m_healType: HP adds m_healValue to num, SP adds it to num2, and BurstGauge adds it to num3. After the loop, each total is used only if it is above zero. num goes into a HealData for targetChara.Heal, num2 into a SpHealData for SpHeal, and num3 into a BurstGaugeHealData for BurstGaugeHeal. The logic is fine. The problem is only that the names hide which total belongs to which heal type, so a swapped argument would be easy to miss.

I will rename the three locals to hpHealValue, spHealValue and burstGaugeHealValue. The names follow the HealType members and the m_healValue field, so they read naturally next to the switch cases. I am not changing anything else. I thought about folding the totals into a dictionary keyed by HealType, but that would change allocation and structure for no gain. A plain rename is easy to check by eye. The variables are local, so no other code needs to change. The > 0 checks, the constructor arguments such as the true/null/Myself flags on HealData, and the false passed to SpHeal and BurstGaugeHeal all stay the same. A test, if there is one, should confirm that mixed heal entries still send each sum to the matching heal call, and that a zero total still skips its call.